The OPC server wrapper code that writes data logger signals and trigger settings is hard to read and review. Its locals have meaningless names like num, num6, text through text10, and array. In WriteTriggerSettings you can't tell which address string is the pre-trigger, direction, level, tolerance, signal address or comparison flag, or what the accumulated return value means. I'd like these variables to have names that say what they hold, and the comments that refer to them updated to match. Behaviour must not change at all: the same addresses, values, write order and return value.

In WriteTriggerSettings, nine address strings are built from the channel, drive node and trigger id. They are named text through text9, and the only way to know which is which is to read each format string. A bool array of three entries marks the selected comparison condition. text10 holds the formatted signal address, num2 and num3 hold the high and low bytes of the variable, and num accumulates the write results. The signal-table loop above it uses num6 as its index, both to look up the signal and to build the "{ci=" address. Nothing here is broken. The names simply hide the intent, and the comments already have to explain what each one means.

The fix is a straight rename, with each local named after what it holds. The address strings become preTriggerAddress, directionAddress, levelAddress, toleranceAddress, triggerSignalAddress, lessThanAddress, equalToAddress, greaterThanAddress and functionCodeAddress. The array becomes conditionFlags and the accumulator becomes result. The high and low parts become variableHigh and variableLow, and the formatted signal string becomes signalValue. The loop index becomes signalIndex. I could go further and pull the address building into a helper, or replace the flag array with three booleans. Either would change the structure that the existing comments describe, though, and would make it harder to confirm that nothing moved. A rename is easy to check by eye.

Some odd behaviour is documented in the comments. A Condition value above 2 throws on the array index. The level write result is not checked. When the signal address write fails, result is set to -1 and the three flag writes still run and add to it. Only the first signalCount table entries are written. I leave all of this alone in this pass. Mixing behaviour changes into a rename would hide them. If any of these needs fixing, it should be done separately where it can be reviewed on its own. The comment that says the tolerance result is "added to num" has to become "added to result", or it points at a name that no longer exists. I need to check every comment in the method for stale names the same way.

The order of operations must stay the same. The function code is written first, then the pre-trigger and the direction. The signal address, level and tolerance are written only for AboveLevel, BelowLevel, EqualToLevel, RisingEdge and FallingEdge. The three flags come last. The format strings, including the doubled braces for dsi and the h/l pair, stay exactly as they are. I'm only touching identifiers. The same kind of cleanup is being done in the backup retry loop, the ini file reader and the parameter status-word properties, so the naming should read consistently across these places. None of those renames cross file boundaries, because they are all locals.

A test for this should fake the server and record every WriteValueOnly call. For a level trigger with VariableType 1 and Variable 0x0203, it should assert the exact addresses and values. The signal address value should be "{h=2, l=3}", and the condition flag should be set only at the chosen index. With any other VariableType, the signal address value should be empty. For a non-level trigger type, there should be no signal address, level or tolerance writes. A failing signal address write should skip the level and tolerance writes and produce a non-zero result. Success should return 0.

For the signal loop, the test should check that the index goes into the address as a plain decimal via ToString("D"). It should also check that table entries beyond signalCount are never written. Running these tests before and after the rename gives confidence that only names moved.